The test boot scene gives the player no real costume. Tests that wear, save and load costume parts have to make up their own parts with fake ids. The player should come with the real costume parts the mirror asks for, each hidden until worn, so tests can use those ids.

Right now the save/load test in PropTests replaces the player's `CharacterCostume.costumeParts` with two made-up parts, "goggles" and "wool". Each of them has an empty `itemObj` array. The test wears and unwears them around a save and a load. This works only because the test makes up its own parts, so it tells us nothing about the parts a scene really has.

The boot scene now gives the player the parts "blackwool", "blacktexture", "pilotgoggles" and "fakefilter". Each one is a placeholder child object that starts out inactive. It also adds a `CtrlCostume` that shows these parts. So the test no longer needs its own parts; it can wear "blackwool", save to "slot2", unwear it and wear "pilotgoggles", then load. After the load, "blackwool" should be worn again and "pilotgoggles" should not. Because the parts are now real objects, setting the parts inside the test could also interfere with the shared setup.